In the rune tray, if I clear a saved seed and then drag the same runes back, the tray should see that nothing differs from what is saved. It should show no unsaved-changes warning and offer the plain leave button, while the complete four-rune seed can still be saved.

The existing test saves the seed WXYZ and then clears it. The slot then shows "?" and the tray offers LeaveButton, the leave path used while there are unsaved changes. After leaving and reopening, the saved W rune is back and no UnsavedChanges panel appears. Nothing yet covers returning to the saved state by hand. My guess is that the unsaved state is tracked as a flag that any edit sets, instead of by comparing the current runes with the saved seed. Dragging the runes back would then leave the warning in place even though the tray matches what is saved. Comparing the actual runes is the right fix, because it also handles edits that undo themselves. I still need to check how the tray decides this today.

One edge case is that matching the saved seed must not hide the save button. A valid four-rune seed should still show SaveSeedButtonValidSeed. In the test I will drag WXYZ back, then assert three things: UnsavedChanges is absent, LeaveNoUnsavedChangesButton is present and SaveSeedButtonValidSeed is present. After that I clear the tray again, so the existing LeaveButton click still sees an unsaved state and the leave-and-reopen assertions keep working.